The shared enums that the overlay wizards rely on (program platform, communication jobs, errors, messages) now use different member names. This device wizard view model still uses the old ones, so the overlay project no longer builds. The wizard should work exactly as before:
- Next runs setup on Windows and signals the station view on Android.
- The `$pt` parameter load still runs.
- A missing connection or a user cancel, when the wizard was opened from the station screen, still goes back there.
- A data or zip file failure still stops the job quietly.

The Next handler switches on `Config.ProgramPlatform`. For the Windows-style platform it awaits `CommandHelpers.SetupCommand` and navigates to `OverlayMainViewModel` if that returns false. For the Android-style platform it raises `MEDIATOR_OVERLAY_DROID_STATIONVIEW`. Any other platform does nothing.

The parameter load builds a `CommunicationSchemaObject` with the selected schema and the `$pt` command. When that job closes, `OnCloseJob` checks error flags and messages to decide two things: whether to go back to `OverlayConnectionStationViewModel`, or whether to stop early on a zip failure and only clear `IsProgress`. All of this uses member names that the enums no longer have: `MelvatoWin`/`MelvatoDroid`, `LoadDeviceParameterList`, `ConnectionNotSelected`, `OperationCanceled` and `ZipCreate`.

Sibling view models are moving to the new vocabulary. The platforms become `Windows` and `Android`, and the parameter job becomes `LoadParamDevices`. I map the connection error to `ErrorConnectionParam`, the zip failure to `DataFileAccess`, and the message to `NoDeviceSelected`. The main point is that a user cancel is no longer an error flag. Other view models read it from `Infos` as `CommunicationInfos.ManualCancel`, so this one should too, not look for some renamed error bit. A straight one-for-one rename would keep the old mistake of reading cancellation from `Errors`. I keep every surrounding condition unchanged:
- The `BackViewModel is OverlayConnectionStationViewModel` guard stays.
- The early return on the file error stays. It still disposes the object and clears `IsProgress` without touching Next or calling `base.OnCloseJob`.

One edge case needs a look. The cancel check now reads `Infos`, but it probably still sits inside a block entered only when `Errors` is non-empty. If a manual cancel can arrive with no error bits set, the go-back path would not fire. I want to confirm how the communication layer sets both fields before relying on it.

I also want to check two things in the wider codebase:
- that `DataFileAccess` really covers the old zip-creation failure;
- whether other code uses `MelvatoWin`/`MelvatoDroid` or the old job name. The whole overlay project has to build at once, so any remaining uses have to be renamed too.

Tests should cover the following:
- On Windows, a false setup result navigates to the main overlay.
- On Android, the mediator notification is sent.
- The `$pt` job uses the parameter-load job type.
- With the station screen as the back view, either the connection error or a manual cancel info sets `goBack`.
- The file-access error disposes the communication object, clears `IsProgress`, and leaves Next unchanged.